When a map inserted with an older ZaltaVan version can't be dynamically refreshed, the task pane still raises its warning through the old PuCommon notification model. The other map code now builds notifications with ZaltaVan's own Notification and NotificationType. This one should match, so the user still gets the "re-insert it with your current version" message.

Right now, when a maps group has an empty RangeName, the view model builds a PuCommon.Model.Notifications.Notification. It uses NotificationType.Info and passes NotificationTask.UpdateMapWithOlderVersion as a named argument. Then it hands that to _notificationManager with true and returns. The map helpers are moving to ZaltaVan.Model.Notifications.Notification with ZaltaVan.Model.Enums.NotificationType, whose values are things like Warning and Information. So this call site should build the ZaltaVan Notification from the same translated text and title, with NotificationType.Information as the closest match to Info.

I'm dropping the notificationTask argument. I'm not certain the ZaltaVan Notification has that parameter, so I need to check its constructors. I also need to check whether anything reacted to UpdateMapWithOlderVersion, for example a click handler that offered re-insertion, because that behaviour would be lost. The early return and the true flag stay as they are. A test should use a maps group with an empty RangeName and pin down two things: exactly one notification is added with these translations and Information type, and no refresh is attempted.